Loading the ectype hunter reward table fails when the header rows end right at the last data field (m_HunterExp) with no trailing spacer column: the parser reads a header cell past the end of the row and throws. Such tables should load normally, and tables that do have a trailing spacer should keep working.

After parsing m_HunterExp and advancing j, the loader looks at the header cells tabCon[1][j] and tabCon[2][j], and steps over the column if both are empty. Nothing checks that j still lies inside those header arrays. When the header ends exactly at the last field, j equals the row length and the index throws. The existing guard that follows, `if (j > tabCon[1].Length)`, comes too late to help.

I'll only read the two header cells when j is below the length of both tabCon[1] and tabCon[2], so the spacer skip becomes optional. I'm checking both arrays because the two header rows could differ in length. When a spacer is present, behaviour stays the same. I'm leaving the later length check as it is. A test should load a table with no trailing spacer column without throwing, and a table with an empty trailing spacer should still skip it.